A local variable in the bag-card setup code is named `uićbc`, with a non-ASCII "ć" in it. This is hard to type, easy to misread, and can break tools or editors that expect plain ASCII identifiers. Rename it to a plain ASCII name. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local variable names across the UI code.

Right now the block that creates a bag card instantiates `goUICard` and adds a `UICommonBagCard` component to it. It stores that component in a local named `uićbc` and uses the local for everything after that: `Init` with `listCard_[_idx]`, the enable flags and `cardBgType`, `goEventLinkTgt` set to `goDSView_`, the two conditional `AddEvent`/`AddEventPressedClick` registrations keyed on `eventCB_`, and finally `listBagCard_.Add`. It is unclear why the name carries a "ć". It reads as a typo for something like "ucbc" (UICommonBagCard), and an accented letter in an identifier invites encoding trouble and search misses.

I'll rename it to `ucbc` at every use inside this method. The variable is local and declared in this block, so nothing outside the block can refer to it. No field or signature changes, and no other caller has to change. I'll keep the existing tab alignment of the assignments as it is, so the edit stays a pure rename. The other files in this cleanup get the same kind of name-only fix (`goTmp3`, `UIPlayTween`, `btnColi`, `fw`). There is no new behaviour to test. It is enough that the file compiles and that the bag list still fills and fires BTN_BAG_CARD and BTN_BAG_CARD_PRESS as before.